Pivot report dates sometimes come out wrong. The pivot grid parameter screen writes dates as yyyy-MM-dd, but by the time they reach the report's procedure they can end up as day-month-year text, which the server reads month first, so 5 March becomes 3 May. The procedure should receive a real date value.

PivotReportDataFetcher.GetPivotReportData takes the query, a report name and the parameter XML (PivotGridParam elements with Parametername and ParameterValue), builds SqlParameters into selectParamsArrList, and then calls GetData. The comment I am writing says the dates reach the procedure as dates, not as day-month-year text that the server reads month first. So the likely cause is that the value is turned into a culture-formatted string and sent as text, rather than being parsed from the yyyy-MM-dd form into a DateTime. I still need to check the actual conversion path in the fetcher before I change it. The cleanest fix is to parse the ISO form with the invariant culture and pass the DateTime itself, so no server-side string interpretation is involved.

For the test, I subclass the fetcher and override GetData so it captures selectParamsArrList without a database. I feed it @DateFrom = 2024-03-05 and assert that the single parameter's Value equals new DateTime(2024, 3, 5). Day 5 and month 3 differ, so a swap of the two would fail the test.